Two things go wrong on the events screen. If a package update arrives while the events are showing, the screen reloads, and afterwards the calendar view shows each month twice. The header's event menu also stops opening, because one tap now toggles it twice. Separately, choosing yesterday in the calendar lists yesterday's events with no date header above them. A reload should leave exactly one set of month calendars and a menu that opens on one tap. Every day in the list, including yesterday, should get its own header.

In OnCreate, `_itemsLoaded` is set to true and the comment says the items are loaded by OnResume "once", because a second load adds the calendars and handlers again. That assumption fails when an update comes in while the activity is in front: the load runs a second time. The calendar loop appends its 12 `MyCalendarView`s to `layout` without clearing it, so every month shows up twice. The `Click += ToggleEventMenu` subscriptions on `eventDropdownContainer`, `headerEventButton` and `btnToggleEventMenu` stack too. One tap then runs the toggle twice and the menu opens and closes at once.

I could try to stop the second load, but it is needed to pick up the updated package's events. Making the load idempotent is simpler. I will call `layout.RemoveAllViews()` before building the calendars, and unsubscribe each handler with `-=` right before its `+=`. Unsubscribing a handler that was never attached does nothing, so the first load is unaffected. `ItemClick` is an assignment rather than an event subscription, so it cannot stack. The comment in OnCreate should lose its "once" caveat, since repeat loads become harmless.

The header bug is in the list builder, which seeds `previousTime` with `DateTime.Now.AddDays(-1)`. The comparison probably checks whether an item's day differs from `previousTime` before it starts a new header. If so, an event dated yesterday matches the seed and never gets one. Seeding with `DateTime.MinValue` guarantees the first item always starts a header, whatever its date.

For tests, I will extend the existing early-today test with a "Quiz night" event yesterday at noon. I will call `CalendarClicked` for yesterday directly on the activity, because on the first of a month yesterday's cell is in last month's grid. The test asserts a "header: " line carrying yesterday's long date and "0: Quiz night". A new test opens the events and bumps the sample package's mspec from 1.0.0 to 1.0.1. It then calls `CheckForUpdates` and runs until idle. After that, tapping `headerEventButton` must show "0: All Events", and after going back, the calendar must contain the current month's "MMMM, yyyy" title exactly once.